Saved worlds currently persist rich enum values as ordinary objects, field by field, the way Newtonsoft writes any object. On load, that gives a fresh instance instead of the shared named value the game code expects. Identity comparisons and lookups against those values then fail. A rich enum value should be saved as its name and loaded back as the canonical value of that name. This applies both when the value sits in a typed field and when it is held as a plain object.

The contract resolver is a DefaultContractResolver. Today it only marks Model types as references. Everything else of object type gets a default object contract, so a RichEnum subclass is serialized by its members and deserialized into a new instance. Rich enums rely on their single named instances, so that is wrong. The cleanest hook is the same CreateObjectContract override: when the type is assignable to RichEnum, I attach a small nested JsonConverter. It writes EnumName as a plain string. On read it calls RichEnum.ValueByName, made generic over the concrete objectType through reflection, because the resolved type is only known at runtime. A null token reads back as null. Setting the converter on the contract rather than registering a global converter keeps the behaviour inside the persistence resolver and applies it to every subclass automatically.

The TypedSerializer also needs a look, because values held as plain objects go through it. It would call JToken.FromObject with the serializer. That value is already on the serializer's stack, so Newtonsoft would probably take it for a self-reference loop. There I write {"$type": name, "$value": enumName} directly, and the reading side should map that back through the same name lookup, which still needs checking. A test should round-trip a rich enum both as a typed field and as an object-typed value, assert reference equality with the canonical instance, and cover null.